When a settings page starts up, it reads its active settings before the configured working-settings load option has been applied. As a result, a configuration set to use file settings is loaded with the wrong option. Pages should load with the option the configuration specifies.

In Initialize, assigning ActuatorName from _settings.DeviceSettingsName runs UpdateSettings, and UpdateSettings reads the active settings. Today that assignment happens before SettingsLoadOption is taken from _settings.WorkingSettingsLoadOption. So the first settings read goes through GetSettings with whatever SettingsLoadOption held before, probably its default. The configured option is only applied afterwards, when nothing reloads. The fix is to swap the two assignments so the option is in place before the name triggers the load. I'd rather do that than have the SettingsLoadOption setter force a second reload, which would read the settings twice and could overwrite edits. _originalActuatorName is still captured after ActuatorName is set. The doc comment needs updating to describe the new order.

A test view model should record the settingsLoadOption it receives in GetSettings. Constructing it with a configuration whose load option is UseFileSettings should then show that option was the one used.